Every tracing and logging call in the MS Project sync code and the grid code goes through a class named TelroNo. The name says nothing about what the class does, so anyone reading a method like buildScope or Export has to look it up to learn that those calls are just entry/exit tracing and log messages. I want the logging facility to have a plain, self-describing name and every call site to use it. Logging output and behaviour must stay exactly the same. Only the name the code uses should change, so the code reads clearly.

Right now most methods in this part of the codebase start with TelroNo.EnteringMethod() and end with TelroNo.ExitingMethod(), optionally passing a value. In newMSResourcePrep it also calls TelroNo.Log with the resource name, and other files use TelroNo.LogAssert and TelroNo.LogException. In buildStandardRate and in the bool-returning methods elsewhere, the value passed to ExitingMethod is also the return value, as in "return TelroNo.ExitingMethod(true)". So the class is purely a logger, but its name is unclear and does not say that.

I'm renaming the class to Logger and updating every call site to match. I considered two shortcuts. One is a using alias per file. The other is keeping TelroNo as a thin forwarder. Both leave two names for one thing, and the unclear one would keep turning up in new code. A straight rename across all callers is mechanical and leaves one obvious name.

The member surface has to stay identical. That covers EnteringMethod, ExitingMethod with no argument, ExitingMethod with a value that is returned unchanged (used with both strings and bools), Log, LogAssert and LogException. The calls span more than one namespace: ValneMex.MSProject and BelteVel. So I need to confirm the renamed class still resolves in each of them, whether through its own namespace or through existing using directives. It probably also makes sense to search the whole solution for any other type already called Logger, because that could cause ambiguity or pick the wrong type silently. Any remaining TelroNo references in files I haven't touched yet still need a look, so the build doesn't break halfway through.

For verification, the main check is that the whole solution compiles with no TelroNo references left. Beyond that, a test should pin down that ExitingMethod(value) still returns its argument unchanged, since methods like Export and updateMSProjectAssignments depend on that for their return values. A quick run of an export or sync should also produce the same log lines as before, including the "prepare MS Resource" message.